The OfflinePathDataManager process always exits with code -1. This happens when the host stops normally and when the user quits with "q", so scripts and schedulers cannot tell a clean shutdown from a crash. A clean stop should exit with 0, and a failure should still exit with -1.

In the entry point, the finally block cancels and disposes the token source and then calls System.Environment.Exit(-1) unconditionally. The old comment says outright that the host stopping normally and the host throwing both end up as -1. I could move the Exit call into the try and the catch, but the finally is where cleanup and process exit already live. So I track an exitCode local that starts at -1 and is set to 0 only after RunConsoleAsync returns without throwing. Any exception path leaves it at -1, and the finally exits with whatever the value is.

The interactive loop in ExecuteService exits on "q" directly with Environment.Exit(-1), bypassing this path. That call has to become 0 as well, and its doc comment needs updating. The existing process test that sends "q" expects 255, which is how -1 shows up as an exit code. It should now pin down 0.